The code that builds the app and software tables repeats the same set-up for every row: each label and button is created, docked to fill its cell, given a tab index and given its text, all written out by hand several times. This makes the designer file long and easy to get wrong. A slip in one tab index would break the keyboard order, and possibly any code that finds a row's neighbouring control by that order. I want this set-up written once and shared by both tables, with the same controls, texts, tab indices and layout as today.

Two loops build the grid rows today. The one filling tableLayoutPanel3 makes, for each entry in the Apps array, a name label and two buttons ("安装" and "卸载"). The one filling tableLayoutPanel4 makes, for each software entry, a name label, a "一键安装" button, a "卸载" button and a status label. Every control gets the same three lines: a new instance, Dock set to Fill, and a TabIndex worked out from the row index (3 * i plus an offset in the first table, 4 * i plus an offset in the second). Most also get a Text. Only a few properties differ per control: Name, TextAlign, Tag and the Click handler.

The need is duplication, not a fault. Seven blocks repeat the same pattern, and the tab index is the part most likely to drift when someone edits one block and misses another. The tab index probably matters beyond keyboard order. Some handler, such as the one that downloads and installs, may reach a row's status label through GetNextControl. I still need to check that. If it does, a wrong offset would quietly update the wrong cell. I want the fixed part in one place and a note saying that TabIndex drives GetNextControl order.

My plan is a small static generic factory, constrained to Control with a parameterless constructor. It creates the instance, sets Dock to Fill, and takes the tab index and text as arguments. Generics let one helper return either a Label or a Button with its own type, so callers can go on setting TextAlign, Tag and Click without a cast. I considered a separate helper per table, or one that also adds the control to the panel at a column and row. That would hide the layout arithmetic (i % 3 * 3, i / 2 and so on), which is easier to read next to the Controls.Add calls, and the two tables differ in column count. A helper that also took Name, Tag and a handler would need many optional arguments for little gain. I keep it to what every cell shares. I put it outside the designer-generated region so it is clearly hand-written support code and less likely to be disturbed if that region is regenerated.

Edge cases are small. The status label never had its Text set. Passing an empty string keeps its starting text the same, since a new Label's text is already empty. Properties are now set in a slightly different order; for example, Name on the install button is set after Text. Nothing here depends on the order of those assignments before the control joins the panel. Tags, handlers, Name values and TextAlign stay exactly as they are.

Nothing else in the file has to change. The Controls.Add calls and row-style logic stay as they are, and the install and uninstall handlers get the same controls with the same tags. It is still worth searching the rest of the project for code that depends on these TabIndex values, to confirm the offsets keep matching it.

A test should build the form and check, for a few rows in each table, that every cell control is docked to Fill. It should check that tab indices equal 3 * i + k and 4 * i + k for the right offsets, and that texts read "安装", "卸载", "一键安装" or the app or software name. It should check that the status label starts empty. Ideally it also confirms that GetNextControl from a row's install button reaches the expected controls in that same row.